The UI test harness has two gaps. It begins driving the main window before the window has actually been shown. And when a test fails with a dialog still open, that dialog stays up and breaks every test after it. Tests should start only once the window is fully up, and each test should begin with no leftover dialogs.

Right now startup waits for Program.form to exist, for its handle to be created, and for GlobalDef.PlatformOpenTime to be set, which marks the end of Load. Load finishing does not mean the window has been shown, so a test can start before Shown has run. I plan to add one more condition to the same wait: read the form's private shown_raised flag on the UI thread with Run and Field<bool>. That reuses the reflection helpers already in the file instead of hooking a new event. This assumes the form really has a field by that name, which still needs checking.

For leftover dialogs I'll add a static CloseDialogs helper. It goes through OpenForms, skips the main Form, skips anything not Visible, and closes the rest with the existing Close, which sets a DialogResult and waits for the form to leave the open list. The test-class constructor will call it before it resets the devices. A test should confirm that a dialog left open by one test is gone when the next one starts.